The faction screen's red-dot reminder checks read player properties by bare numeric IDs (924, 925, 926, 931). Nothing says which reminder each number means, and a typo or a renumbered ID would light or hide the wrong badge without any error. These lookups should say which guild prompt they read, matching how the rest of the client is moving away from magic property numbers.

Right now the reminder refresh on the faction screen reads four player properties by literal ID. 924 drives the hall badge on factionItem0, 925 the training (guangong) badge on factionItem2, and 926 the quest/shop badge on factionItem3. 931 drives the granary badge on factionItem5, which is only evaluated when GuildModelLocator.Singleton.OpenGranary is set and factionItem5 is non-null. Each one turns its flag on when the value is above 0. The Chinese comments are the only hint of what each number is, and they label feature areas, not the property itself. The same cleanup is going on elsewhere: the arena shop prompt, character level, sex, equip bag size and guild member state are all moving to named RoleProperties members. So I'll use the guild prompt names: PROMPT_GUILD_HALL_PROMPT, PROMPT_GUILD_GUANGONG_PROMPT, PROMPT_GUILD_QUEST_PROMPT and PROMPT_GUILD_GRANARY_PROMPT.

Those members have to resolve to exactly 924, 925, 926 and 931. If they don't, badges silently move to the wrong button. I'll confirm that against the RoleProperties definition rather than trusting the names. I also need to check that GetProperty accepts that type, since other call sites reach it through Constant.RoleProperties, and that the namespace is imported here. The > 0 checks, the OpenGranary guard and the null check stay as they are. A test should pin each named member to its old numeric value. It should also check that setting each property above 0 lights only its matching factionItem.